The labels on the cande1 input dialogs don't consistently match the parameter descriptions users know from the input documentation. On this form, the resistance-factor and service-limit fields describe the wrong thing or leave out a qualifier. Examples are "due to thrust", "on outer surfaces", and the missing "at service load" on deflection and tensile strain. Users entering design criteria should see the terminology they'll look up, and service-level limits should be clearly marked as such.

This form lays out each design parameter as a right-aligned label (label_PHI2, label_PHI3, label_ADISP, label_TSTRN, and so on) next to its text box. The problem is only the wording. "Resistance factor for global buckling due to thrust" and "...combined strain on outer surfaces" narrow the meaning more than the parameters really do. "Allowable percent deflection" and "Allowable maximum tensile strain" don't say they are checked at service load, so a user could take them as factored limits. I'm rewording PHI2 and PHI3 to name just the limit state: "global buckling" and "combined strain limit". ADISP and TSTRN each gain "at service load", and TSTRN drops "maximum". The same relabeling is going on across the other material dialogs for the haunch, wall-property and reinforcement fields, so the vocabulary stays consistent.

I'm keeping this to Text edits and leaving the designer layout alone. Each label is 322 wide and sits in a fixed row. The longer strings, like "Allowable tensile strain at service load", are probably close to what fits at this font, so I'll check the form visually for wrapping or clipping. If they don't fit, I'll widen the labels and shift the text boxes over, the way another dialog needs it. Names, tab indices and alignment stay the same, so the code that reads the text boxes is unaffected. No automated test covers caption text. The useful check is a manual pass that confirms every label reads in full and that no code or help text depends on the old strings.